In the EVRIVIK3008 config control, pressing write while a text field holds bad input crashes the handler. Examples are a non-numeric start state, an out-of-range time zone, or a malformed Toff/Ton. The comment already says nothing is written when the error icons flag a field, but the exception escapes instead. Invalid input should leave the config unwritten and do nothing further, with no unhandled exception.

Today the handler builds an EVRIVIK3008Data_Config in one object initializer. Convert.ToByte parses Txb_StartState, Convert.ToSByte parses Txb_TimeZone, and Convert.ToSingle with InvariantCulture parses Txb_Toff and Txb_Ton. The two date pickers are converted through NSF2K. The comment relies on Convert throwing, so that ConfigWrite is never queued, and that part holds. The throw itself goes uncaught, though, and it probably ends up as an unhandled exception in the UI event handler. Convert raises FormatException for non-numeric text and OverflowException for values outside the byte or sbyte range. Those are the two cases the error icons already flag.

I plan to wrap only the construction in a try and catch exactly those two exception types. Both return quietly, because the error icons already show the user what is wrong. Task.Run(() => ConfigWrite(NewCfg)) stays outside the try, so failures inside the write still surface as before. I prefer this over switching to TryParse here, because it keeps the validation logic in one place and matches the existing comment. I avoid a catch-all so the NSF2K conversion and other real bugs aren't hidden. A test should check that bad text in each field (for example "abc", "300" for the byte, "-200" for the sbyte) neither throws nor calls ConfigWrite, and that valid input still writes once.